In the slot setup code for the streak lines, the line width is computed into a temporary `width` local that is used once and then assigned to `lr.widthMultiplier`. Fold that away so the assignment is direct, with no change to the rendered width or behaviour.

Right now the code computes `width` as `d * 0.0045f * Random.Range(0.7f, 1.3f)` and then copies it into `lr.widthMultiplier` on the next line. Nothing else in that block reads `width`, so the local only adds noise. The expression stays exactly the same and so does the comment about the roughly fixed view angle. The comment above it, about about 0.0045 rad giving 0.9 m at 200 m, still holds. Inlining keeps the values identical, including the one `Random.Range` call per slot, so the random stream is consumed the same way.

I keep the colour and alpha setup after it as it is. The one thing to check is that no later line in this method reads `width`. Probably none does, but the compiler will flag it if one does. No new test is needed. At most, a check that `widthMultiplier` falls between 0.7 and 1.3 times `d * 0.0045` would pin the behaviour down.